Map layers come back wrong when a project is reopened. A layer's name is read from the wrong column. Its stored serialization attributes are looked up under the wrong key, so layers often rebuild with no attributes at all. Separately, removing components from a vector layer deletes link rows by the wrong column, so it removes unrelated links or misses the intended ones. Layers should reload with their saved name and attributes. Removing components should delete exactly that layer's links to those components, so saved projects keep their layers intact.

Today `ReadLayers` makes one up-front call, `SqliteSeriesStore.LoadQuaternarySeries`, for all the requested layer ids. For each row it then picks the series whose key equals the layer's own `id`. It also reads column 2, `attributeChoicesId`, and passes that text to `CreateMapLayerFromSerializedAttributes` as the layer name. Both choices look wrong for how layers are stored. The row carries `attributesId`, which is where its serialization attributes live. The layer table also has a proper `name` column. Keying by the layer id gives a null series whenever the two ids differ, and the layer then loses its settings. Reading `attributeChoicesId` gives a name that has nothing to do with the one the user set.

My fix is to select `name` in place of `attributeChoicesId`. A NULL value still becomes an empty string, as now. For each row I load the layer's attributes with `SqliteSeriesStore.LoadSecondarySeries` for that row's `attributesId`, and take `FirstOrDefault()?.Item2`. When nothing is stored this still yields null, so the constructor keeps seeing the same "no attributes" case it handles today. One alternative is keeping a single batched load and matching on `attributesId` in memory. That would need the attribute ids before the query runs, which means either a second pass over the reader or a separate query. One lookup per row is simpler and makes the mapping obvious. The number of layers per project is probably small, but I'll keep the cost in mind if projects grow. I also need to confirm that the secondary series is the store the layer-writing path actually uses. If it is not, reading it back fixes nothing. The enum parsing of type and colour scheme stays as it is.

`RemoveComponents` has a similar mix-up. It deletes from the component link table `WHERE id IN (...)` using the components' `Id` values. The link table's own `id` is a row id for the link, not the component's id, so this deletes whatever link rows happen to share those numbers. The component ids belong in the link table's `attributeId` column, so the filter should match there. The doc comment should say that it deletes the layer's links to the given components. I still need to check whether the link table holds links for more than one layer. If it does, matching on `attributeId` alone could affect other layers that reference the same component, and I'd want to confirm this against how `AddLayer` and the add-components path write rows.

Other places look related. In the project repository, the spot-depths layer id is written into `PolyLayerBitmap` where it should go to `SpotDepthsLayerBitmap`. `GridResolution` is never read back. The boundary query has bad parenthesised column syntax and filters on the wrong table. A track's start time is stored without first converting to UTC. These all touch the same save-and-reload path, so I'll fix them alongside this so a round trip works end to end.

Tests should save a project with a named vector layer that has non-default serialization attributes, reopen it, and assert that the name and attributes match. A second case should cover a layer with a NULL name and no stored series, and confirm it loads with an empty name and a null series. For removal, add several components to a layer, remove a subset, and assert that exactly those links are gone and the rest survive. The component ids should be chosen so they differ from the link row ids, because that is what exposes the old behaviour.